The battle tests still assume the old configuration of quest R001L01: two waves and 100 starting coins. The backend's configuration for that quest now gives three waves of two subwaves of three Goblins and 450 starting coins, which is what the tutorial's lessons spend. Against that data, every coin assertion in the battle and interactive-object tests is wrong, and so is the kill count at victory. Some tests also top up the wallet to afford placements they could not afford before. The tests should describe the real quest again, so they keep pinning down actual game behaviour.

The battle tests run quest R001L01 frame by frame from the backend's configuration, and the header comment states its numbers. Today it says two waves and 100 starting coins. That configuration is changing so the tutorial can afford its lessons: 450 starting coins and a third wave. Every assertion that reads an absolute coin total or a total kill count now depends on numbers that no longer hold. I start by rewriting the header comment so it states three waves and 450 coins, and gives the reason for that amount.

Most fixes are plain offsets of 350. The battle-start check and the check that an enemy reaching the princess pays nothing both move from 100 to 450. Placing a Knight leaves 350 instead of 0. The upgrade leaves 400 instead of 50, and selling it afterwards gives 400 + 75. The kill reward becomes 350 + 10 × nKills. Calling a wave early is still paid once for its two markers, with a value scaled by the time left, so the range keeps its 97–100 width on top of 450. The victory test's kill count goes from 12 to 18, which follows from three waves × two subwaves × three enemies.

The placement test needs more care. Its point is that with 99 coins, one short of the Knight's 100, a second placement is refused and the wallet stays at 99. Before, the wallet was empty after the first Knight, so depositing 99 reached that state. Now 350 remain, so I withdraw 251 instead, which lands on exactly 99. I keep the final assertion of 99 unchanged so the edge being tested, one coin below the price, stays the same. I could instead rewrite the test around a different threshold. Keeping 99 is clearer and matches what the test has always meant.

In the interactive-object tests, using the Rock used to leave 90 coins. The test then deposited 10 so a 100-coin placement would succeed after the cooldown. With 440 left, that top-up is no longer needed and I drop it, so the test now shows that the real budget covers it. The TNT and cannon assertions shift to 430 and 435. Their damage checks stay as they are.

I choose to follow the configuration rather than force the wallet back to 100 at the start of each test. The tests exist to describe the shipped quest. A test-only override would hide changes in the configuration, which is the kind of change these tests should catch. The path tests are also being reworked to drive the whole tutorial flow across scenes. That is where the 450-coin budget matters end to end, so the two need to agree.

Some things still need a look. The enemy-timing and princess-damage checks (90 HP after one hit, 0 at loss) should not depend on the extra wave, because they stop at the first hit or at defeat. The wave-2 wait after the early call also should not depend on it. Anything that counts waves remaining, or checks the victory trophies, could be affected by a third wave and should be verified. The tests should pin down the starting budget, the exact one-below-price refusal, per-kill rewards on top of the remaining balance, and the full 18-kill total at victory.